In the scheduler's Task Editor, a failed validation warning should leave the dialog open so the user can fix the task. Under Mono the dialog closes instead and the edits are lost. Also, adding reports to a task does not enable OK, so the user cannot save that change.

Right now btnOK carries DialogResult.OK from the designer. The OK handler runs validation and, when a message comes back, shows the warning and resets DialogResult to None so the form stays up. On Mono, though, a dialog whose OK result is reset to None gets closed anyway, so an invalid task dismisses the editor. I'll remove the DialogResult from btnOK in the designer. The handler then sets DialogResult = DialogResult.OK only at the end, after validation passes and the admin report date spans are updated. The failure path just returns. This avoids relying on either runtime's handling of a reset result.

In a separate spot, the method that adds reports to Task.Reports never sets Modified, so OK stays disabled. I'll set Modified = true for each report it adds. A test should check two things. First, a failed validation leaves the editor open with a None result. Second, a valid task closes with OK, and adding reports enables OK.